The business and UI framework classes are cluttered with temporary variables, defensive null-coalescing and helper wrappers that hide simple logic. A rights check like AccessRight should read in a line or two: true when a matching ZZDOCSPM row exists for the UID, logon and action, false otherwise. Readability matters more here than guarding every input.

Today AccessRight runs one parameterised SELECT against ZZDOCSPM filtered by UID_CODE, LOGON_ID and RIGHT_CODE. It replaces each null argument with an empty string, stores the result in a list, and returns whether the row count is above zero. The local list is the only reason the System.Collections.Generic import is there. I am making the same simplification in the sibling classes: numbering, live-block lookup and query setup. So the goal here is to return the count test straight from Trans.Select, pass cUID, cLogon and cAction as they are, and drop the import.

The one behaviour change is null input. Before, a null argument was sent as an empty string. Now it goes through untouched. How Trans.Select binds a null parameter still needs a look. If it binds SQL NULL, the equality never matches, so the method returns false where an empty-string row might once have matched. Callers probably never pass null, but I'll check. A test should pin down true for an existing row, false for a missing one, and the chosen outcome for null arguments.